The property wrappers in the DataInterchangeUI editor no longer build against the current GARRALIA.Util and DataInterchange libraries. Configuration is now used as a class rather than a namespace, and several enum members the wrappers refer to have new names. These include the table edit flags, the summary filter mode and the default summary form. The role and table property grids should build again and keep their current behaviour: the same read-only gating and sensible default values.

Today this wrapper imports GARRALIA.Util.Configuration as a namespace to reach OEM.ShortName. Configuration is now a class, so that import fails. The wrapper also refers to enum members that no longer exist. The "Read Only Data" property gates its editability on TableEditFlags.READONLY. "Summary Filter Type" defaults to FilterMode.Value, and "Default Summary Form" defaults to DefaultSummaryForm.Advanced. The sibling table wrapper has the same problems with WasXmlTransfer, IsDataTransfer, TransferFlags.Transfer and FeatureStorageType.Unknown.

I'll switch to a static import of GARRALIA.Util.Configuration and add an explicit OEM alias, so the existing OEM.ShortName strings keep working unchanged. The static import brings Configuration's nested types into scope, and one of them probably collides with System.Attribute. An alias that pins Attribute to System.Attribute removes that ambiguity more cheaply than qualifying every use. Then I map each old member to its current equivalent. READONLY becomes CanModifyReadOnly, which matches the gating the existing comment describes. Value becomes Equals and Advanced becomes Universal. Fully qualifying every reference would also work, but it touches far more lines.

One edge case is FilterMode.Equals. An enum member named Equals sits alongside the object.Equals method, so I want to confirm it binds to the field and stores an enum value as the default, not a method group. I also need to check whether CanModifyReadOnly has the same polarity as the old READONLY flag. If it doesn't, the editability logic inverts. A test should pin the default values of both summary properties. It should also check that "Read Only Data" is editable only when the flag is set on the table.